Facebook sign-in initializes the SDK twice, once in the constructor and again in Awake. The constructor also logs out a saved login before initialization has finished. Separately, a failed profile request is parsed as if it succeeded and can leave the user with a null id and name. Initialization should happen once, and a failed profile fetch should be reported as a failed login.

Right now the FacebookSinginTask constructor calls FB.Init(OnInitComplete). Awake starts FB.Init too, so initialization runs twice. The constructor also checks IsLoggedIn() against FB.IsLoggedIn and calls base.Logout(true), but FB.Init has only just been started at that point. FB.IsLoggedIn probably reads false before init completes, which would wrongly log out a valid saved session. I'm reducing the constructor to setting accountType. Awake's path then owns init, and the stale-session check belongs wherever initialization completes. I still need to confirm that Awake or OnInitComplete really performs that logout check, because dropping it from the constructor must not lose it.

In GetInfoCallback, result.RawResult goes straight to SimpleJSON without checking result.Error, so on failure dict["id"] and dict["name"] can be null. I'll return early through OnLoginFaild() when Error is non-empty. A test should cover both cases: an error result triggers the failure path and no account info is stored, and construction makes no FB calls.